When the Crank-O-Nator finishes a batch and says "Collect the prototype flask.", the player cannot actually collect it: the panel does not show the finished flask's slot. The finished flask must be visible and movable into an empty hotbar slot. Separately, the base pseudo vial needs to be obtainable with `give BasePseudoVial`, so the station's inputs can be set up without a purchase.

Today the Crank-O-Nator test only checks the backing data for the flask: it asserts that `crank.OutputSlot` holds one "Blue Crank" after naming and running the frames. That passes even though the player has no way to reach the flask. With the processor off, the panel shows slots 0, 1 and 2 rather than the output slot, so the flask sits in a slot the UI never displays. The fix in the rules probably swaps the third visible index for the output slot, which the panel exposes as "MethMixerSlot_19". I'll rewrite the test to go through that UI slot, because checking `OutputSlot` again would miss exactly this bug. The supplier registration test clicks `panel.OutputSlotUI` to collect, and I'll switch it to the same named slot so both tests follow the path the player uses.

The test should keep the instruction-label check. It then finds the slot UI by name and asserts it is active in the hierarchy. It clicks that slot, then clicks the first empty HUD slot. Finally it asserts the carried "Blue Crank" stack has quantity 1 and the station's output quantity is 0, which proves the flask really moved. I'll reuse `CustomStrainTests.Carried` for the lookup. The setup should give `BasePseudoVial`. That item is probably a meth-kind strainonator id ending in ".male", so the console must stop treating such meth items as retired, or the give command won't find it.